On machines whose culture uses a comma as the decimal separator, the customer preference barcode gets a wrong total price segment, so the encoded amount is corrupted. The barcode has to encode the sale's gross amount the same way under every regional setting.

The method builds the barcode payload from two parts. The first is a zero-padded store, POS and order number plus the order date and time, followed by a Luhn check digit. The second is the gross amount, formatted as "0000.00" with the "." then stripped out. string.Format with no provider uses the current culture. Under a culture such as de-DE the separator comes out as a comma, Replace(".", "") removes nothing, and the comma stays in the barcode. That makes the price segment one character longer and not numeric.

I could strip the current culture's NumberDecimalSeparator instead, but passing CultureInfo.InvariantCulture to string.Format is simpler and always gives a period for the Replace to remove. The date part still formats under the current culture. MMddyy and HHmm are numeric, so that is probably fine, but it may be worth a look for non-Gregorian calendars. A test should run under a comma-decimal culture and assert that the amount segment is exactly six digits, for example "001234" for 12.34. Amounts of 10000 or more would still widen the field, and this fix leaves that unchanged.